The domain and server enumeration code reports its progress ("Enumerating servers....", "Binding to domain: …", "Loading computers...") by calling straight into the main form. That ties the AD connection logic to one specific window. The related ADConnectionManager code already sends its status through a shared process updater. This file should do the same, so that status messages reach whatever UI is actually hosting the operation and the enumeration code no longer depends on the main form.

Right now every status line in this file calls frmMain.OnProcessStatusUpdate. That covers the start of domain enumeration, the domain-specific "Enumerating servers in domain" text, "Binding to domain:" before GetPDCName, the per-key "Loading computers..." inside the dcComputerItems loop, and the opening messages of GetADComputersInDomainsEx. The other ADConnectionManager parts already go through processupdater, for OnProcessStatusUpdate and for UpdaterUI as the owner form when binding. In those parts the older ParentContainer calls are being replaced the same way. Leaving frmMain here means this file keeps a hard reference to the main form. Its messages could also land somewhere other than the updater the rest of the class reports to.

I will only swap the receiver from frmMain to processupdater and keep every message string exactly as it is. Those strings include the inconsistent "Enumerating servers in domain" versus "Enumerating servers in", so anything that shows or checks them sees no difference. The control flow, the Try/Catch structure and BSuccess/GetADComputersInDomainsEx stay as they are. Whether processupdater is always set before these paths run, including when they run without a visible window, still needs a look; a Nothing reference would now fail where frmMain did not. A test should drive an enumeration with a fake updater and check that it receives the same messages in the same order.